When I delete one or more languages in the language-delete window, the program removes the per-model File\_<model>\<name> folders and the Help\<name>\ folder for every language that has a ParamInfoPathLang name, not just for the ones I ticked. Languages I meant to keep lose their product files and help after the restart. Deleting should remove only the folders of the selected languages. A language file that defines no ParamInfoPathLang should not affect which folders belong to which language, and it should have no folders removed on its behalf.

Right now the constructor walks languagePathList and loads each file as a ResourceDictionary. It adds the ParamInfoPathLang value to languageEnList only when the dictionary contains that key, and the comment says so: the list can be shorter than the path list and need not line up with it. The delete handler then loops over the whole of languageEnList and, for each name, removes File\_<model>\<name> for every entry in machineCodeList and also removes Help\<name>\. Nothing ties that loop to the checkboxes, so every language with a name loses its folders, whichever boxes are ticked. That is the bug.

The handler already gathers per-selection data in the checkbox loop. For each ticked box it adds the tag to willDeleteCodeSimple and languagePathList[index] to willDeletePath. The natural fix is to collect the folder names there as well and drive the folder loop from that collection. That only works if languageEnList[index] refers to the same language as languagePathList[index], and today it does not, because of the skipped entries. So I keep one entry per path at the same position, with null where the file has no ParamInfoPathLang. The ResourceDictionary indexer should give null for a missing key, and an "as string" cast also turns a non-string value into null. I can drop the Contains check. I prefer this to looking up the dictionary a second time during deletion, because the names are read once and the lists stay parallel.

In the checkbox loop I add to a new willDeleteEn list only when languageEnList[index] is not null. A selected language without a name then removes no folders, which is what it effectively did before for that language. The folder loop then iterates willDeleteEn rather than languageEnList, for both the per-model paths and the Help path. The existing Directory.Exists guards stay, so a name with no folder on disk is harmless. Probably nothing else reads languageEnList expecting the short form, but I should check for other uses in this class before relying on the new layout.

A test should set up at least three language files, one of them without ParamInfoPathLang and placed before the others so it would have shifted positions under the old layout. Then tick a single named language, confirm, and check that only that language's File\_<model> folders and Help folder are gone while the others remain. A second case should tick the unnamed language and check that no folders are removed.